The declaration test only checks the metadata our writer produces. It never checks that the .NET runtime can load the result, so a type that reflection rejects could go unnoticed. Three more gaps matter. Auto-property backing fields and accessors should carry CompilerGeneratedAttribute, as C# output does. A native read of a string's length field should come out as a call to the String Length getter, not a raw memory load. The delegate in the fixture should be complete, with the runtime constructor as well as Invoke. The test should prove all of this and confirm that dotnet can load the written assembly and read its declarations.

The test in DeclarationTests builds a small assembly with an interface, a sealed MulticastDelegate named Handler, a Square class with an auto-property, an event and a nested type, an enum, and a P/Invoke. It writes the assembly out, reads it back, and asserts on the metadata: the lifted body of Area, the implementation map of Beep, and row counts in the Constant, NestedClass and InterfaceImpl tables. That shows the tables are well formed. It does not show that the runtime accepts them. The bodies are written as x86 (a.mov, a.ret, a.xor) and lifted to CIL, so the metadata view is all we have today.

The first thing to tighten is the fixture. Handler has Invoke but no constructor. The runtime expects a delegate to have a runtime-implemented .ctor taking an object and a native int. I add that .ctor with Public, HideBySig, SpecialName and RTSpecialName, and set ImplAttributes to Runtime, matching how Invoke is already marked. That way any load failure points at the writer and not at an invalid fixture.

Second, auto-properties. The test already finds the backing field by the name <Side>k__BackingField and reaches the getter and setter through property. The writer probably emits no custom attributes on them yet. I want each of these three members to carry exactly one attribute, CompilerGeneratedAttribute. Assert.Single covers that, so a duplicate or extra attribute also fails. The writer side has to import the attribute constructor from corlib and attach it. I still need to check exactly where the writer synthesizes the backing field and accessors.

Third, string length. A native routine that loads a dword from rcx plus 0x10, where rcx holds a string, reads the runtime's length field. Lifting that as a raw pointer read gives unverifiable, layout-dependent CIL. I add a static Measure(string s) method whose body is mov eax, dword ptr [rcx+0x10]; ret. I expect Ldarg_0, then Callvirt System.Int32 System.String::get_Length(), then Ret. Nops are filtered out the same way as for Area. I compare FullName here and not just Name, so the getter's declaring type and signature are pinned down too. The lifter presumably needs a rule that recognizes this offset when the base register has the type String. That offset only means length when the base is a string, so the rule must be keyed on the type and not fire for other objects.

Finally, loading. I create a collectible AssemblyLoadContext and load the written file from path. Then I check that reflection agrees with the metadata. Square has a single interface named IShape, a single property Side, a single event Changed and a single nested type Corner. Color.Blue has the raw constant -5. Beep's only custom attribute data is the DllImport pseudo-attribute with "user32.dll" as its argument. Unload goes in a finally block so a failed assertion does not leave the context alive, and the existing outer finally still does its cleanup. Using reflection-only inspection and not invoking any method avoids executing lifted native code in the test process, while still forcing the runtime to lay out the types.

Edge cases to watch: GetProperties and GetEvents with default binding flags return only public members. Side and Changed must therefore keep public accessors, which the Accessor flags already provide. The unload should not race with a later test that reuses path.